This controller no longer compiles, which blocks the whole web project from building. Its using directives treat OGWPermission and MGRHelper as namespaces, although they are static classes. Its calls that reach for the current request through HttpContext.Current do not resolve inside a controller. It also imports a BrileDor.Globals namespace that it probably does not need. The controller should build cleanly again, with every action behaving exactly as it does now, so the sibling controllers that are being fixed the same way can ship together.

The file opens with plain using directives for TC.DAL.Utils.OGWPermission and TC.DALHelpers.MGRHelper. These are types, not namespaces. A normal using directive cannot name a type, so the compiler rejects both lines, and every unqualified member the actions pull from them fails to resolve. That includes _StaffPermission checks against the permission type and the MGRHelper helpers. Switching both to using static keeps the short names working and avoids qualifying every call site. The other controllers need the same treatment, so the pattern stays consistent across the project.

The second problem sits in the three actions that call SessionHelper.PerformInitFunctions with HttpContext.Current. Inside a Controller, the bare name HttpContext binds to the controller's own HttpContext property, which is an HttpContextBase. It does not bind to the System.Web.HttpContext class, and that property has no static Current, so the expression does not compile. I will fully qualify it as System.Web.HttpContext.Current. That is the same object the code always meant to pass, so session validation, logging and the permission check that follows stay unchanged. I will not switch to the controller's HttpContextBase, because PerformInitFunctions returns and works with a System.Web.HttpContext. The local variables declared as HttpContext still resolve to the type, because in a declaration the name is read as a type.

The using for BrileDor.Globals goes. I expect nothing in this file depends on it, but the build has to confirm that. Nothing else in the action bodies needs to change. The real check is a clean compile of the project. A quick test should also confirm that a GET and the POST action still reach CheckUserAndPermission with a non-null context and still return the JavaScript redirect when permission is denied.